Saving a medical insurance drug record (YB_YP_INFO) through YBYPInfoFacade.updateEntity fails when nothing in the DataSet has changed: the caller gets a LogonException instead of a silent no-op. A save with no pending edits should succeed and leave the stored record as it was.

In the DAO's update path for YB_YP_INFO, the code loops over entityData.GetChanges().Tables["YB_YP_INFO"].Rows and switches on each row's RowState. The existing comment already admits the problem: GetChanges returns null when no row is added, modified or deleted. Dereferencing that throws, and the error is rewrapped as LogonException, which is misleading for what is really "nothing to do". The fix is to check GetChanges() for null up front and return early. I prefer that to wrapping the loop in a try/catch or special-casing the exception upstream, because an unchanged DataSet is a normal input, not an error. I'll also rewrite the comment to say an unchanged DataSet writes nothing.

For the test, I insert a fresh drug with a unique YPBM code built from ticks. Then I fetch it by primary key and pass that untouched DataSet straight to updateEntity. It should not throw, and a second fetch should still show the original YPMC.